The view models still refer to the colour type as PelnoDor, but the shared colour type is now called GNColor. The RFU firmware details header and every other view-model use of the old name need to refer to GNColor so the project builds and the naming stays consistent.

In the RFU details code, when the firmware is up to date, the header drops its install button, sets Icon.NormalColor to PelnoDor.Empty so the icon gets no tint, and swaps the icon to "menu_firmupdate_check_s". The colour type the view models use is now named GNColor. Any reference to PelnoDor will therefore probably stop compiling, or at least be out of step with the rest of the code. I want a plain one-for-one rename. GNColor.Empty should keep meaning "no tint", and I don't want to touch any icon or header logic here.

The same rename is needed everywhere the old name shows up. That includes the IconViewModel initialisers in the entry-flow, help and OpenTok code, the GNColor.FromHex call, the property and field types on BillboardViewModel and the WhatsNew background, the nullable tintColor parameter in ImagePageElementViewModel.CreateWithImage, and the comments that mention PelnoDor.Empty. I'll search the whole solution for leftovers. No behaviour changes, so the main check is that everything builds. A test could also confirm that the up-to-date firmware header's icon colour equals GNColor.Empty.